Prefetch entries registered for LOD nodes stay in a static map forever. Because that map holds the nodes strongly, discarded nodes and their prefetch closures can never be collected, so memory grows over a long session. An entry should go away once its node is no longer used.

Right now `LodNodePrefetcher` keeps a static `Dictionary<LodNode, Func<Func<bool>>>` keyed by node identity. `AddPrefetch` puts entries into it. A static dictionary roots both the key and the value, so every `LodNode` ever registered, along with the closure capturing the mesh provider and relative path, lives for the whole process unless something removes it explicitly. I swap the dictionary for a `ConditionalWeakTable`. It holds keys weakly and keeps each value alive only as long as its key is reachable, which is exactly the lifetime I want. Making the table weak-valued or adding a manual cleanup call would be more fragile. The table also keys by reference identity, which matches the "node identity" intent. Its `Add` also throws on a duplicate key, so the double-add behaviour stays the same, and I update the doc comment to say that. I need `System.Runtime.CompilerServices`.

`ConditionalWeakTable` has no indexer, no `Count`, and iterates differently from `Dictionary`. So every other use of `_prefetches` in this class probably needs a look: indexer lookups should become `TryGetValue`, and any removal or enumeration has to fit the API. One trap is the value closure. If it captures `node` itself, the entry stays alive through the ephemeron semantics only while the node is reachable, which is fine. If something else holds the closure strongly, it keeps the node alive. A test should register a prefetch, drop every reference to the node, force a GC, and check that the node was collected through a `WeakReference`. It should also check that a duplicate add still throws.